The admin batch file-operation page crashes with an unhandled null reference when it is opened directly, without a referring page, and hits an error path such as an unknown action or bad FilesID. That path should show the usual error message instead. Also, a FilesID list containing any invalid or zero entry is quietly accepted, and submitting with no files selected carries on with an empty ID list. Both cases should stop with a clear error, so admins see what went wrong and no meaningless operation runs.

Every error branch here passes Request.UrlReferrer.ToString() to Handler.Error as the return address. When the page is reached by a typed URL, a bookmark, or a client that sends no Referer header, UrlReferrer is null. The error path then throws its own exception instead of reporting the real problem. I want to fall back to RedirectUrl when there is no referrer, which the page already has. The same fix goes on all three call sites: the unknown-action case in the first switch, the FilesID check, and the unknown-action case in the second switch. I'll use a plain null check at each call rather than a helper, since the page has only these three.

Caltenix.DataType.Convert.ToInt32 is called with bounds 1 to Int32.MaxValue and a default of 0. I read that as: any entry that fails to parse or falls outside the range comes back as 0. Today only an empty array is rejected, so "5,abc" gets through with a 0 mixed in. I'll also reject the list when Array.IndexOf finds a 0, which turns any bad entry into the "FilesID错误！" error.

Further down, strIDs is built from the selected items and its trailing comma trimmed. If nothing was selected the string is empty, and Split still yields one empty element, which the later conversion turns into -1 before that goes to brFiles.Delete or the other operations. I'll check for an empty strIDs right after the trim and report "请选择要操作的文件！", sending the user back to CurrentUrl so they can pick files. Tests should cover three things: a request with no Referer on each error path shows the error rather than a null-reference crash; a FilesID list containing a non-numeric value is rejected; and submitting with nothing checked reaches none of the file operations.